When a hero is pulled out of every team at once from its detail screen ("remove from all decks"), the server loses the talent section that was set on those teams. Removing a hero should only drop that hero from the teams. Each team's chosen talent section should stay as it was, both on the account and in the client's placement groups.

The test fixture gives the account heroes, items and an equip, but no team talent setting, so nothing checks what "OnRemoveAllDeck" does to talent sections. The handler probably rebuilds the parties and writes the talent back with a default. I need to look at the server's remove-all-deck path and find where PartyTalents or the group's mTalentSection is touched. The fix should leave those values alone rather than recompute them from the hero list.

In the fixture I put a non-default talent on one team, index 3 of PartyTalents, set to 1. Then the test opens the detail for hero 105, taps "OnRemoveAllDeck" and checks three things. The hero is gone from every entry in Account.Parties. The account still has PartyTalents[3] equal to 1. The client's cPlacementGroupManager reports mTalentSection 1 for group 3. Checking both the account and the client catches a mismatch where only one side keeps the value. It matters that the team I set is the one hero 105 actually sits in, so I still need to confirm that against the fixture's parties.